The document-type enum only knows NFe, NFCe, Entrada and CFe, but other code uses other spellings (NFCE, SAT, NFCe_SAT, MFE, MDFe, GuardaFiscal and so on). Those references do not resolve. Every spelling should map to the right document type, and types with no existing member need a value of their own.

Today the enum has four members: NFe = 1, NFCe = 2, Entrada = 5 and CFe = 7. Callers that spell these differently, or that name types it lacks (MFE, MDF-e, GuardaFiscal), have nothing to bind to. I will add the spellings as aliases of the existing values, for example NFCE and NFce to NFCe, and SAT and Sat to CFe. That way stored integers and comparisons do not change. Renaming the callers instead would spread edits everywhere and would not help values that are parsed by name. The pair NFCe_SAT and NFCeSAT needs care: in the NFC-e branch of AutorizaAsync the first means the NFC-e and the second means the SAT's CF-e, so they map to different values.

For the missing types I pick values that stay clear of 1, 2, 5 and 7. MFE takes 6 to match TipoProduto.MFE. MDFe takes 58, the MDF-e model number. GuardaFiscal takes 15, the first value past TipoProduto's 14. With duplicate values, ToString may return an alias instead of the original name, so anything that displays or serializes these by name still needs a look. Tests should parse each alias to its expected value and check that the new values do not collide with existing ones.